Pressing Refresh on the driver does not report its outcome cleanly. The "done" action status arrives separately, after the other status values have already been re-sent. It should arrive together with them in the same refresh, so the user sees one consistent update. Two comments in the driver also describe behaviour it does not have, and should be corrected.

Today `Refresh` calls `Controller.RequestStatus()`, then `RefreshAll()`, then `Finish(true)`. `Finish` probably sets the action status and pushes it on its own. That means the success text only reaches the host after the full refresh has gone out, as a second, trailing update. I'll set `ActionStatus = Strings.Done` before `RefreshAll()` so the refresh that already re-sends everything carries it too. I won't just move `Finish(true)` ahead of `RefreshAll()`, because if `Finish` pushes its own notification that still gives two updates. Before I drop `Finish` here I need to check whether it does anything else, such as clearing a busy or in-progress state. If it does, `Refresh` still has to do that, and the other commands that use `Finish` stay as they are.

While I'm in this file I'll correct two comments. `StatusIds` is re-sent when the connection, the device or the language changes, not on every controller report. The zones are handed to the host as sub-controllers and then started; the current comment claims more about their notifications than that. A test should invoke `Refresh` and check three things: `RequestStatus` is requested, the action status reads Done, and that value is part of the single refreshed set rather than a separate update afterwards.